In the history (news) popup, the tabs and the close button do not answer reliably once the list holds more than one row. A tap meant for the breed request tab, the gift tab, the notices tab or the close button can land on a listed row's button instead, or on nothing at all. With two visitors and two gifts listed, each tab should switch to its page and the close button should shut the popup, and no row action should fire by accident. The settings window's X should close it the same way, and the camera mode's Focus should ignore touches without raising an error.

Today the progress test reaches the history's tabs by tapping 760 180 for the breed request tab and 900 320 for the notices. The social tests reach the gift tab at 760 320. Those points pass only because that test lists a single visitor. With more rows, the rows' own buttons probably fill the area where those taps land. I suspect the places the host gives the tabs and the close button don't match where the popup draws them. They should sit along the top strip, at y 92: breed request at 510, gift at 625, notices at 740 and close at 870. The settings window's X belongs at that same close spot, not at 500 230.

I could keep the old coordinates and just change the order in which touches are tested so the tabs win. That would hide the layout mismatch, though, and a row drawn under a tab would still take taps meant for it. So I'm moving the hit areas to where the popup really draws them, which is the top strip, and updating every test that taps them. That covers the progress test, both gift flows in the social tests and the settings close.

I'm also fixing the camera dock while I'm in the layout. Focus is listed among the dock buttons with a null action, so it is wired as a button that has nothing to call. It should be a plain view at 510 565, 90 by 70, so that a touch there does nothing and logs no error. It should also be gone once MenuBack leaves the camera mode.

The new test needs two visitors, Mina and Jules, and two identical gifts that differ only in instanceid. It should check that Jules's visit notice shows first. Then it taps the breed request tab's centre and expects s_breedrequest_on. Next it taps the gift tab, which sits beside the second gift's row, and expects exactly two s_social_gift_bg on screen. Finally it taps close and expects s_pop_bg to be gone. After the session the account must still hold both visitors, which shows that no tap fell through to a row's button. The camera test checks the Focus box, that tapping it gives no error, and that it is gone after MenuBack.